In the dev-built work scene, tapping the resting death photo shares straight away. It should first enlarge the photo and show the share and minimise buttons; only a second tap should share. The tests need to see the real flow: enlarge first, then share.

The death photo panel is built with an animator made from the ShowDeathPhoto, ShowDeathPhotoBestScore, HideDeathPhoto and the two tap clips. No transitions are declared between them. The panel's tap handling probably looks at the animator's current state to decide between enlarging and sharing. With nothing wiring the show clips onward, the resting photo is probably never in the state CGDeathPhoto expects, so the first tap goes straight to sharing. I want to keep the handler as it is and make the dev animator act like the real one. So I capture the animator that AnimatorOf returns and add transitions from both ShowDeathPhoto and ShowDeathPhotoBestScore to HideDeathPhoto, so that a best-score death behaves like a normal one.

For the tests, the gif fixture should record the log and the animator state after the first tap, then tap again for the share log. The test should check that the state is ShowDeathPhotoTap, that ShareButton and MinimiseButton exist, and that no SPShareUtility output appears until the second tap. The still-photo test now also has to click ShareButton.